The source control provider produces a run of compiler warnings and carries clutter that hides real problems. Several locals are assigned and never read: the executing assembly in the TFS client check, a network credential fetched after authentication, and the label type and existing label read from the add-label dialog. There is also a self-assignment of the local file list, a redundant cast on an integer division, and temporaries that exist only to be returned or counted. I want these cleaned up so the build is quieter and the code reads plainly, with no change in behaviour.

The TFS client assembly check calls Assembly.GetExecutingAssembly into myLocalAssembly and never uses it. The real work is the LoadWithPartialName call, whose null result makes reading Location throw into the catch. After authentication, credNW is fetched from _tfsServer.Credentials.GetCredential with a Basic scheme and never read. Only User is set, from AuthorizedIdentity.DisplayName. In the add-label handler, labelType and existingLabel are read from alForm.Control, but the code that follows only uses serverPath. All of these are dead stores the compiler flags. Removing them is the cleanup I want.

The other spots are noise rather than dead code. localFiles = localFiles = Directory.GetFiles(...) is a doubled assignment that reads like a typo. iLeft = (int)(newLen / 2) casts a value that is probably already an int, since it goes straight into an int and Substring. I should confirm newLen's declared type before dropping the cast. If it were a long or double, the cast would matter. In the state-cache loop and in the last-ditch branch of the file-state lookup, LocalToServer is copied into a local _all only to read Count. In the file-state lookup and the create-branch path, a value goes into a temporary only to be returned on the next line. I'll inline all of these.

Behaviour is the one thing to watch. GetCredential and the LocalToServer getter are calls, not field reads, so removing or inlining them could in theory drop side effects. Inlining LocalToServer keeps one read per check, the same as before, so that is neutral. Dropping the GetCredential call is one real removal of a call. I need to check it does nothing observable, such as prompting or caching credentials. I expect it just returns the stored credential, but I will look. The same goes for the Type and ExistingLabel getters on the label control. They are probably plain property reads, but that is worth a glance. GetExecutingAssembly has no side effects that matter here.

I'm deliberately not restructuring anything beyond this. The locking around the shared cache, the Substring arithmetic, and the label-to-local-path conversion stay exactly as they are. The goal is warning hygiene, not a refactor. Other files are getting similar treatment, so I'll keep each edit local and mechanical.

Tests should hold behaviour steady. The TFS client check should still report the assembly as missing when it cannot be loaded. User should still come from the server's display name. The truncated-string helper should give the same output for odd and even lengths. The file-state lookup should still return cached entries and refresh when the cache is empty but the mapping is not. Create-branch should still return the server's result, and adding a label should still resolve serverPath as before. Beyond that, a clean build with fewer warnings is the main signal.